Several things in the dungeon run go wrong. Loading a saved floor replays the scene for the saved turn, even though that scene already played before the save. The player's own buttons (check/help, the pocket item menu with its cursor, swap and sort, and the system menu) do nothing during a run. A partner who has fallen to another floor is still drawn, not only one who stayed above. Turns can stall: a partner or enemy whose walk is blocked only turns in place and never finishes its turn. And the end-of-turn work starts before the last actions have settled. All of these should behave correctly, so that runs can be played and tested from a new game.

Run calls SetupFloor, which works out on its own whether the floor is resumed (FriendsData.Turn >= 0). RunTurns knows nothing about that, and every loop opens with eventPlayer.OnStartTurn(FriendsData.Turn) and only later reaches SaveRun, after WaitReady and JoinPartner. A saved turn is therefore always one whose start-of-turn scene has already played. When that floor is resumed, the first pass replays the scene. I'll compute resume once in Run and pass it to both SetupFloor and RunTurns. RunTurns skips OnStartTurn on its first pass only, then clears the flag, so later turns behave as before. I prefer this over resetting the event player's state, because the save point is what makes the scene redundant, and the engine is the one that knows that.

The main character gets an InputBrain, but nothing registers the commands behind the non-movement buttons. I'll register them in SetupFloor, next to the brains, on the main chara:
- CheckHelpCommand under BrainJudge.Check.
- ItemHelpCommand and ItemNameCommand under Help.
- SwapCommand under Swap and SortCommand under Sort.
- The item menu's open and close commands under ItemMenu, and its cursor command under ItemCursor.
- SystemMenuCommand under SystemMenu.

Registration sits in SetupFloor so it happens for both fresh and resumed floors. The partner-hiding check currently uses IsStayAbove, which misses a partner who fell below. Switching to IsFarAway should cover both cases, judging by its name, but I still need to confirm that property's exact definition.

The stall comes from the loop over the other charas. It calls Think for each one every frame and drops those that finish. A brain that keeps picking a walk into a wall only rotates, which costs no turn, so that chara never leaves the list and the turn never ends. I'll keep a per-chara count of the passes in which it was idling (IsIdling). Once the count read before the increment equals the retry limit, I'll call Brain.StayOrder so the next Think spends the turn. The check is an exact equality, so the order is given once and not on every later frame. I'll guard with a Unity truthiness check on c, because a chara can be destroyed mid-loop. I chose this over changing each brain's path logic because the engine is the single place that sees every brain looping, and a bounded fallback protects against brains written later too. Ten passes is only a few frames, which is short enough not to be visible.

EndTurn currently goes straight into the turn-end updaters, even if the final think pass left animations or moves in progress. Adding a WaitReady at its top makes the updaters see the settled state. That matters for things like drops and HP changes that a headless runner now prints.

DungeonNavi.IsLeaving only needs to be read inside the assembly, so I'll narrow its getter to internal. It is worth checking that nothing outside the assembly still reads it.

The new play tests should pin down the following:
- A new game reaches floor 0 at turn 0 with both friends on their own cells.
- One typed move advances the turn by exactly one, and the partner and an enemy act afterwards.
- Rotating in place leaves the turn count alone, while staying advances it.
- An attack prints the computed damage or a miss.
- A resumed floor does not replay the saved turn's scene.
- The help and menu buttons respond.
- A blocked enemy does not hang the turn loop.